The Save button on the main page does nothing: clicking it discards the composition of Claudia and the flower on the canvas. Saving should write what the canvas currently shows as an image into a folder in the user's Pictures library, with a file name based on the date and time. It should also remember which Claudia picture and which flower went into it, and then refresh the list of saved pictures. That way a saved picture can be opened later together with its ingredients, without extra entries cluttering the list.

Right now saveButton_Click is an empty Async Sub. The page lets the user pick a Claudia image and a flower, places them on Canvas1 with a CompositeTransform and a ZIndex, and then offers nothing to keep the result. At the bottom of the file are two structures, ClaudiaInfo and FlowerInfo; the comment on FlowerInfo says the flower list's item template binds to it. I am taking them out of this file. Where the bindings get their item type afterwards still needs a look, so the lists do not lose their data.

For the picture itself, I render Canvas1 with a RenderTargetBitmap, take its pixels, and encode them as a PNG with BitmapEncoder, using Bgra8 and premultiplied alpha at 96 dpi. That captures exactly what the user sees, transforms and stacking included, without rebuilding the composition by hand. The file goes into a "FlowerAndClaudia" folder in KnownFolders.PicturesLibrary, opened with OpenIfExists so the first save creates it and later saves reuse it. The name is DateTime.Now formatted as yyyyMMddHHmmss and is stored in myClaudiaFileName. The StorageFile is kept in myPeronalImage. That field name is oddly spelled, but it is already used in the class.

The ingredients go into a small XElement record holding the image name, claudiaImageFileName and FlowerFile. I could write that record next to the PNG, but then DataShow, which lists the folder, would show XML files among the pictures. So the record goes into ApplicationData.Current.LocalFolder under the same timestamp with an .xml extension, and the picture folder holds only pictures. DataShowPage loads the record by the name passed as the navigation parameter, reads the Image element, and opens that file from the picture folder. That only works if DataShow's navigation passes the name of the matching .xml record. I still have to check exactly what DataShow hands over. After writing both files I call DataShow() so the new picture appears at once.

There are edge cases. Two saves within the same second produce the same timestamp, and because I use ReplaceExisting the second save overwrites the first; that is accepted for now. If no Claudia or flower has been chosen, claudiaImageFileName or FlowerFile may be empty, and the record then simply holds empty elements. I also set ManipulationMode to All on both images as they are created. They still carry IsHitTestVisible = False, so how manipulation reaches them is worth confirming.

A test should save once and then check three things. First, a PNG with the timestamp name exists in the picture folder, with the canvas's pixel size. Second, a same-named .xml record in the local folder holds the three elements with the chosen names. Third, opening the entry from the list shows the picture and both names on DataShowPage.